The hand-written protobuf serializer rejects many enum values that the game now uses. Writing or reading an ItemAvailability, TradeType, IapPurchaseStoreType, GachaRequestType, CurrencyPricePref, PlayerItemType or ItemType that falls outside the few originally mapped members throws an enum exception. This fails whole payloads such as IAP invoices, gacha requests and player item definitions. Every named member should round-trip with a stable wire number, and unknown numbers should still be rejected. The value each field leaves off the wire should also match the value a freshly created object already holds.

Right now each enum writer is a hard-coded ladder of comparisons or a switch. Anything it does not recognise falls through to ProtoWriter.ThrowEnumException, and each reader switch sends unknown numbers to source.ThrowEnumException. ItemAvailability stops at Best (4). TradeType stops at Element11 (14). IapPurchaseStoreType reads only 0–2, as the comment about "a store number outside 0–2" says. GachaRequestType reads only GachaPull (0), and CurrencyPricePref maps only Gems and Free. The enums have grown since, so real values like TradeType.Gacha's neighbours, IapPurchaseStoreType.AppleAppStore, or ItemAvailability.Unclaimed make serialization throw.

The fix is to give every remaining named member an explicit wire number, and to add the same number on both the writer and the reader side so they stay symmetric. I'm keeping the existing style of explicit per-member mapping rather than casting the enum to int. The point of these ladders is that a value with no named member throws instead of emitting a number the reader would reject, and a blanket cast would lose that. For ItemAvailability I use 5–9 and 15. For TradeType I use 15–29, then 45 and 46. For IapPurchaseStoreType I use 3–8 and 12, for CurrencyPricePref 2–5, and for GachaRequestType Purchase = 1 and BasicPurchase = 2. In PlayerItemDef I map PlayerItemType Currency, Catalysts, NotOwned and Owned to 2, 5, 6 and 7, and I extend ItemType with a range check above 24 up to (int)ItemType.XpPotion that writes the raw value. The last-resort throw stays in every chain.

The subtler part is the "skip the default" check in front of each field header. A value that is not written is read back as whatever the target object already holds, so the omitted value has to be the one a new instance starts with. I'm moving those checks to IapPurchaseStoreType.Android, GachaRequestType.Purchase, CurrencyPricePref.Default, PlayerItemType.Currency and ItemAvailability.Available, on the understanding that these are now the initial values. That assumption still needs checking against the type definitions and constructors. If it is wrong, a value silently turns into something else after a round trip. One consequence is that the old defaults (Google, GachaPull, Gems, Card, Limited) are now sent explicitly with their old numbers, which readers already accept. The nearby comments that still say "Google maps to 0 and is never sent", "Limited (0) is omitted" and the Gems/Free mapping will be stale and need rewording.

Other code has to move in step. The PlayerItemType and ItemType readers that go with the PlayerItemDef writer need the matching cases or ranges, and those readers probably sit further down this file. The ItemAvailability reader used for field 4 must accept 5–9 and 15 as well. The other serializer files handling PlayerGameState, PlayerTurnState, PlayerItemType and GameActionContext.Type are getting the same treatment. I should check that PlayerItemType numbers agree across them: they use 2 for Currency and 6/7 for NotOwned/Owned, while Catalysts is 1 in one of them and 5 here. That mismatch needs a look before I rely on it.

For edge cases, the IapPurchaseStoreType writer's inner Android branch only runs if Android ever reaches it past the outer skip, so which member really is the default decides whether that branch matters. Debug at 12 and TradeType's jump from 29 to 45 leave gaps, and numbers in those gaps must keep throwing on read. The ItemType range is inclusive of XpPotion and exclusive of 24, so the bounds need care.

Tests should round-trip every named member of each of these enums, both standalone and inside IapProductInvoice, GachaRequest and PlayerItemDef, and assert equality. They should check that the default member writes no field and reads back correctly into a fresh object. They should also feed unassigned numbers such as 10, 13, 30 and 44 to confirm the readers still throw.